The kick test forces the scout's grounded flag by hand and spawns it at the origin of the Airport scene. That means it never checks that the kick works when the character really stands on terrain. It should spawn the scout somewhere it lands and grounds on its own, so the test exercises the game's real state.

Right now the test starts offline, loads "Airport", instantiates "Character" at Vector3.zero and sets scout.data.isGrounded = true directly. A hand-set grounded flag stays true only until the character's own physics update writes it back. So the test either fights the game's state or passes only because of the forced value, and it says nothing about a scout that truly lands. I'll load "WilIsland" instead and spawn at (0, 2, 0), so the body falls a short way and grounds itself. Then I drop the isGrounded assignment. I keep fullyConscious and currentStamina as they are. The ball-body test gets the same spawn and the same removal, and the new grabbing test uses that spawn too.

One edge case: the character needs a few frames to land before the key press. I need to check that the rest of the test waits for grounding, probably with RunFrames or RunFramesUntil, instead of pressing at once. The test should still pin down both things it checks now: the key drives the game's kick, and the flag clears after the animation.